The searching-progress form coordinates its background search thread and the modal dialog through a ManualResetEvent with the generic name `_manualResetEvent`. The name says what the object is, not what it signals, so anyone reading Stop, Start, the Shown handler or the abort path has to reconstruct from comments that the wait is really "until the dialog is visible or it has been decided that no dialog will appear." I want the field named for the condition it represents. The aim is that this fragile thread handshake reads correctly at each use without relying on comments. Behaviour must not change.

Today `_manualResetEvent` is created unsignalled in Start, alongside `_delayEvent`. Stop, running on the search thread, waits on it before setting DialogResult to OK. The form's Shown handler sets it. Start also sets it itself when `_searching` is already false after the delayed wait on `_delayEvent`, so that Stop can return without any dialog appearing. The abort path relies on it already being set because the dialog is showing. All of these call sites except the creation in Start and the Shown handler carry a comment explaining what the event means, which shows the name itself says nothing.

I'm renaming it to `_dialogShownEvent`, because its main signal comes from the Shown handler and that is what Stop is waiting for. The one case that stretches the name is Start setting it when the search ends inside the delay, with no dialog shown. I'd still rather keep a single field under a clearer name than split it into two events. A second event would change the wait logic in Stop, and this should stay a pure rename. The existing comment in that branch already explains the early release, so the slightly loose fit of the name is covered there. `_delayEvent` already says what it is for, so it stays as it is.

Beyond the declaration, the references in Stop, Start and the Shown handler all have to change. So do the comments that name the field, so that none still point at the old identifier. It's a private field, but I should still search the project for other mentions such as reflection or tests before assuming the form holds the only references. Since behaviour is unchanged, existing tests of the search-and-stop flow should pass as they are. The cases worth keeping covered are a search that finishes inside the delay with no dialog shown, and one that finishes after the dialog appears.